The toast chat code uses names that hide what they hold. In the receive path, rawMessageMain holds only the optional "name: " sender prefix, not the main text. In the send path, the outgoing toast is called t and its JSON t2. Rename these so readers can follow the message flow, with no change in what is sent, shown or caught.

In the receive handler, rawMessageMain is set to an empty string when HideMyName is true. Otherwise it is From followed by ": ". It is then put in front of Message when calling _notification.Show. The name suggests it is the body, when it is only the sender prefix. I'll call it senderPrefix, which matches the comment above it ("A sender prefix is added unless HideMyName is true"). The HideMyName check, the To matching against UserName or "all", and the arguments after the text stay as they are.

In the send method, the Toast built from UserName and iTO becomes toast. The t2 string is used only once, as the argument to HubProxy.Invoke("SendJSON", ...). I'll drop it and serialize inline inside the awaited call. Serialization still runs inside the try, so a serializer or hub failure still lands in the same catch and is not reported as sent. The comment about AnimeDuration and AutoClose falling back to Toast defaults stays true, because the object initializer doesn't change.

This is the same kind of cleanup as renaming handle, trd and arr elsewhere in the project. Nothing outside these methods refers to these locals, so no other code has to change. No new test is needed. The existing send and receive tests, if there are any, should still pass: the same JSON goes to SendJSON, and the displayed text is the prefix plus the message, with the prefix left out when HideMyName is true.